In ShipDataManager, the private property that holds the suicide-bomb ship's stat sheet is spelled "sucideShipData". The misspelling makes the field harder to find when you search for "suicide", and it doesn't match the EShipType.SuicideBomb case it serves. Please fix the spelling of the member so the code reads correctly. Runtime behaviour must not change. The same ship must load from the same resource asset with the same stats. This is part of a general cleanup of unclear local and member names in the codebase.

Today ShipDataManager declares a private auto-property, sucideShipData, of type SubSucideShipData. The loading routine fills it with Resources.Load from "Data/SubSucideShipData". The EShipType.SuicideBomb branch then reads Attack, Health, Level, Enemyhealth and Enemyattack from its dataArray at the requested level. Nothing is broken. The issue is only the name: searching for "suicide" misses this member, and it sits awkwardly beside the correctly spelled enum value.

I will rename only the property, to suicideShipData, and update its declaration, its assignment and the five reads in the SuicideBomb case. The type SubSucideShipData and the resource path "Data/SubSucideShipData" share the misspelling, but I'm leaving both alone. The type is probably generated together with the data sheet and defined elsewhere, and the path string has to match the asset's actual name on disk. Changing either one would mean renaming assets and regenerating code, and a wrong path would make Resources.Load return null silently. That is real risk for a cosmetic fix. Because the property is private, the rename can't affect other files. I still need to check that nothing in this class reaches the member by name through reflection or serialization. An auto-property isn't serialized by Unity, so that is unlikely.

There is no new behaviour for a test to cover. What matters is that the project still compiles and that asking for SuicideBomb stats at a valid level returns the same attack, health, level and enemy values as before. The comment noting that fireCoolTime keeps its default for this ship should stay true, since that branch still never sets it.